The GTK textbox, and the abstract base it overrides, break the project's C# naming conventions. The static instance counter has an awkward snake_case name, and the SetMultiline parameter is PascalCase like a property. Rename both so the code reads consistently, without changing behaviour.

Right now TextboxGtk keeps a static counter named _static_unique_id. Each constructor call reads it into Id and post-increments it, so every instance gets the next value of a counter shared by all instances. That name doesn't match the underscore-camelCase style the other private fields use, such as _parentContainer and _ownContainer. The counter hands out the next id, so _nextId says what it does. SetMultiline's parameter is called Multiline. That looks like a property and sits right next to the _multiline field, which makes the body harder to read. It should be the lowercase multiline.

This is a pure rename. I could leave the base signature alone, since C# overrides don't have to share parameter names. But then callers using named arguments would see different names depending on the static type, so I'll rename the parameter in the abstract SetMultiline declaration in the base class too. Any other subclasses probably override SetMultiline as well and still need a look. I'll also search for named-argument calls with "Multiline:". Logic doesn't change, so a test only needs to pin down that ids still increase per instance, and that switching multiline keeps the text and visibility.